The test classes and test methods are labelled with job numbers ("Jobs 1 and 2", Job1_, Job6_ and so on). Those numbers point at a numbering the tests shouldn't depend on and mean nothing to a reader. I want the names and summaries to describe only the behaviour under test, so the suite reads on its own.

Right now ModuleTests, MenuTests and RulesTests each open with a summary that starts "Jobs N and M:". Every [Fact] method is prefixed Job1_, Job2_, Job4_ and so on. The text after the prefix already says what the test checks, for example StartCreatesThePortsAndTheDatasetAndActivates or OfflineRootHidesItemsTwoToFiveUntilThePreselectionIsDone. So the prefix only ties the test to an outside numbering. It adds no meaning, and it goes stale if that numbering changes. In RulesTests the prefix splits the tests by job, and that split matches online (Job4_) and offline (Job5_).

I'll drop the prefixes and the "Jobs …:" lead-in and keep the descriptive remainder as it is. I won't rename the tests more broadly, because the current names are already precise. The method bodies stay untouched, so behaviour doesn't change. Nothing should call test methods by name. Still, CI filters or docs that match on "Job" probably need a look. After the rename the tests should still be discovered and pass exactly as before.